Running a command whose output is larger than a pipe can hold makes the tool hang until the timeout kills it, and the output is lost. Long output on stdout or stderr should be captured in full together with the real exit code, so these commands complete.

Today RunProcess starts the child and calls WaitForExit with the timeout. Only afterwards does it hand the StandardOutput and StandardError readers to ShellResults, which reads them to the end. A child that writes more than a pipe holds blocks on its write, and nobody reads until it exits, so the wait runs out and the process is killed. I'll start ReadToEndAsync on both readers before the wait so both pipes drain while the child runs. After a successful wait I pass the finished text to ShellResults in StringReaders, and that is why its constructor should take TextReader. Draining only one stream would still leave the other able to block. On timeout the process is still killed and returns nothing.

The test should produce more output than a pipe holds on both streams and exit non-zero. Then it checks the exit code, that stdout ends with its last line, and that stderr matches stdout in full.